Two dashboard cases have no test coverage, and either can break without anyone noticing. The first is the small meter: after it is saved and restored, resizing it should still rescale its circular indicator, as the gauge and the regular meter already do. The second is the dashboard properties node. Once it is given a control, its property grid should list every property of that control. Editing the node's own values through the grid, such as its length or its plant item, should change the node itself. Both behaviours need tests that pin them down.

The existing test, RestoredGaugeAndMeterRescaleWhenResizedAfterBeingPlaced, saves and restores a GaugeControl and a meter. It then checks that the meter's Circle1 radius first matches the original size and then halves when the restored control's height is halved. SmallMeterControl also holds an indicatorWidget1 with a Circle1, but nothing checks that it survives the round trip. I am extending that test rather than writing a new one. I use the same approach for the small meter: double its height, record the radius, restore it with SaveAndRestore, resize it back, and check both the matching radius and the halved one. The old name referred to a single meter, so I rename the test to cover "meters". I assume SmallMeterControl's Circle1 scales with height the same way the meter's does. If not, the halving check will show it, and that is the point of the test.

The second test covers DashBoardControlProperties. After SetPropertyTable(gauge), its PT should contain the name of every PropertySpec in gauge.PT. I check this property by property and pass the spec name as the assertion message, so a failure says which property is missing. The node's own rows must write to the node itself and not to the gauge. Setting "Length" through the TypeDescriptor should change node.Size.Width, and setting "PlantItem" to a SiteItem should make node.PlantItem that same instance, which I check by reference. I go through TypeDescriptor instead of setting the properties directly, because that path is the one a property grid actually uses.

A matching grid-cell test covers the same kind of edit-through-the-table behaviour, including a cloned cell whose edits stay on the clone.